Choosing Repeat from the pause menu while a revive countdown is running should end the countdown and leave a fresh run at normal speed. Pressing the drop key just after the bunny dies must not interrupt the death; the game-over screen should still appear.

Two interactions around revive and death probably misbehave today. First, the revive countdown seems to survive a restart: after Revive, Pause and PauseRepeat, "Countdown" can still be on screen, or the obstacle speed stays wherever the countdown left it. Second, the drop action on DownArrow is probably still handled after PlayerDead, so it can cancel or override the death and keep the game-over HUD from showing. I want the fix in the restart and input paths, not by timing workarounds in the scenario. Restarting should tear down any countdown and reset speed. The drop handler should do nothing once the bunny is dead.

I'll add one GameOverTests case that drives the real sequence. It dies, revives, waits 0.6 (mid-countdown), then pauses and hits PauseRepeat. After 2 more seconds it asserts that no "Countdown" text remains and that ObstaclesModel.BASIC_SPEED.x is between -5.6 and -3.5. It then calls PlayerDead and presses DownArrow 0.2 later. The test asserts that IsDead is still true, and that the game-over HUD is active after another second. The carrot log checks in HazardTests no longer assert the running total. Whether that is tied to this change still needs a look.